In the daily appointments calendar, adding a second provider's column does not reliably put each appointment where it belongs. When I open the calendar on today with the default resource, Marcus Bell, and tick Dr. Harper's box, his appointments should appear only in his column and none in Bell's. When I then open one of his appointments, move it an hour later and save, the calendar should show it exactly once, still in Harper's column, at the new time. It must never be duplicated or stranded at the old slot, because staff plan the day from this view.

The calendar is built on an Infragistics UltraCalendarInfo. Its Owners carry a ResourceInfo in their Tag, one for each resource in the ListBoxSelector, and its Appointments are tied to an owner. The visible columns follow the checked items in that list. An appointment should land in the column of the owner whose resource type and id match the appointment's AppointmentDetailResource row. Opening Appointment Details on an existing appointment and saving should then refresh the calendar's copy in place.

The test follows a specific path. A column is added by clicking a box in the resource list, not by loading saved settings, and then an appointment in that new column is edited. I suspect the new owner is created or made visible without the existing appointments being re-homed to it. Another possibility is that the refresh after saving matches appointments by the wrong key, so the edited one is added a second time or keeps its old owner or old start. I still need to trace the check handler and the refresh path to confirm which. The fix belongs in those production files, and the behaviour I want is independent of which one is at fault. Each appointment belongs to the owner of its resource, and after a save there is exactly one calendar appointment for it, with the new times.

I prefer fixing the owner assignment and the refresh over reloading the whole calendar after every save. A full reload would hide the symptom, but it would also reset the view and cost a round trip on every edit. It also leaves the check-box path wrong for anything that does not trigger a reload.

There are some edge cases to keep in mind. Settings saved from an earlier session can pre-check resources, so the test clears CalendarSettings.Resources and saves before opening. That way the only checked item at start is the default, Bell. The click has to be simulated the way the list really sees it. First SelectedIndex is set, then the protected OnMouseClick is invoked through reflection, and then SetItemChecked is called. This matters because the selector probably distinguishes a user click from a programmatic check. Times matter too. I set the end picker before the start picker, so the interval stays valid throughout: the end becomes 90 minutes after the original start and the start becomes one hour after it. The save dialog is answered OK, and the test expects no unexpected dialogs.

The new test needs types from the BrokerServer Implementation namespace, such as CalendarSettings and AppointmentResourceSetting, so that namespace is imported. The appointment is seeded through Store with resource type 1 and id 1, which is Harper's entry in the list. The test locates Harper's index by those two values instead of hard-coding a position.

The test, CalendarColumnsShowTheirOwnAppointments, pins down three things. The visible owners' tags must be exactly Bell and then Harper, in that order. There must be a single "Chart review" appointment, owned by Harper's ResourceInfo. After the details task saves and closes, there must still be a single such appointment, still owned by Harper, with StartDateTime at start plus one hour. Matching on the subject prefix guards against any decoration of the subject in the calendar. Assert.Single catches duplication, and Assert.Same on the owner tag catches an appointment that drifts into the wrong column.